In the Happy Weekend event view, the list that pools the reward item objects is called listMailChild. The name looks like it was carried over from a mail screen and says nothing about what the list holds. That makes the pooling code misleading to read. The field should be named for reward items. Nothing visible should change: rewards are still shown, reused and hidden exactly as before.

EventHappyWeekend keeps a List<GameObject> that it creates in its setup method. While it fills the reward board, it pools item views by index. If the index is at or past the list's Count, it instantiates PrefabItem and appends the object. Otherwise it reuses the object already at that index. Each object is then activated and parented under ContentRewardItem. A trailing loop deactivates every pooled object from items.Count up to the list's Count. All of that is right, but the field is named listMailChild, which suggests mail entries. A reader scanning the pooling logic has to work out that these are reward item views.

I'm renaming it to listRewardItem rather than adding a comment, because the name is what shows up at every use site. The field is private, so the rename only touches this class: the initialisation, the count check, the Add, the indexed read, and the hide loop. The index logic, the bounds and SetActive calls stay exactly as they are. I'll tidy similar names in the related leaderboard and item scripts at the same time, also without changing behaviour. There's no new logic to test. It only needs to compile, and the board should still show N items and hide the extras when N shrinks between openings.